The portal's transaction export and receipt code should take withdrawal, zero clearance and withdrawal clearance from the shared transaction type list in Common.Constants, so the portal agrees with the rest of the system on these types. CSV exports must keep labelling untyped rows and the unfiltered header as withdrawals, and clearance receipts must keep showing the transaction id as their RRN.

This controller refers to an unqualified TransactionType in three places. When no type filter is set, it writes TransactionType.Withdrawal.GetName() into the CSV "Transaction Type" header line. It uses the same label for a row whose TransactionTypeID is null. It also sets model.RRN to receipt.Id when model.TxnTypeId equals ZeroClearance or WithdrawalClearance. Common.Constants.TransactionType now holds Withdrawal = 1000, ZeroClearance = 1002 and WithdrawalClearance = 1003. Each has a Description, and a GetName extension returns that Description, or the member's name if there is none. The controller should point at that enum.

I write the full name Common.Constants.TransactionType instead of adding a using. The bare name is probably ambiguous here: the rows and receipt models carry a property named TransactionType, and another imported namespace may define one too. The full name makes each reference clear. The values 1000, 1002 and 1003 must match the TxnTypeId values stored in the database, and I still need to check the lookup for that. Other references to the old type elsewhere in the portal still need a look. Tests should pin down three things: the header text when no filter is set, the Type column for a row with a null type id ("Manual Withdrawal"), and that both clearance types get receipt.Id as their RRN.